Fire and plants don't react to each other today. Spraying water on a fire leaves it burning, and a spray of fire on a tree, sprout or other flammable plant doesn't set its cell alight. The new tree, sprout and fruit-tree objects need to catch fire from a flamethrower, and fires need to go out under a water gun, so the tools behave the way players expect.

Right now FireObject has TryIgnite, which places a fresh fire of intensity 1 on a cell and returns null if that fails. It also has a public BurningObject property that finds the flammable object sharing the fire's cell. What it lacks is a way for other kinds to respond to a spray of fire, and the fire ignores being targeted at all. I'll give FireObject a static helper that trees, tree sprouts, flower sprouts and trees with fruits can all call from their own OnTargeted. The helper only reacts when intent.OriginIntent is SprayFireIntent and the target is on the grid, and it calls TryIgnite on the target's cell. That keeps the ignition rule in one place instead of copying the TryIgnite call into every plant. The fire itself overrides OnTargeted so that a SprayWaterIntent destroys it and returns true, and any other intent returns false. BurningObject looks like it only matters inside the fire, so I'll make it private; any outside callers still need a check.

On edge cases: a target that isn't on the grid must return false and must not throw. Ignition can also fail, and then the helper reports false. Tests should cover three things: water destroys a fire, a spray of fire on a tree yields a fire at that cell, and a non-fire intent passed to the helper does nothing.